The dialog code is hard to read and review because many locals have cryptic, abbreviated names. The gradient brush in the divider painter is `cl`, the saved body size is `ttgoc`, the measured text size is `dk`, the displayed content is `noiU`, the content control is `tN`, the OK button is `nAct`, and the translation helper takes `c` and `d`. Readers have to trace each one back to its origin. These names should describe their role, in line with the rest of the file's naming, and a few redundant parentheses should go. What the dialogs show and how they behave must not change at all.

All of this lives in one form class, `HopThoaiLC`. The divider painter builds a horizontal `LinearGradientBrush` that is transparent at both ends and peaks at the centre. The padding method saves `Than.ClientSize` before the padding changes, then resizes the form from it. The static `Dich` helper translates a key through the theme package, or through `NgonNgu` when there is no package. The message-dialog builder measures the text, caps the text area, picks either a scrolling `TextBox` or a transparent `Label`, adds an OK button and optionally a second one, and can refresh the text on a timer. The logic is sound. Only the names obscure it.

The worst cases are in the dialog builder and in `Dich`. In `Dich` the parameter `d` is a string key. In the builder a few lines further down, `d` is the dialog instance. Anyone reading both carries two meanings for one letter. `tN` and `nAct` give no hint that they are the content control and the default OK button, and `dk` hides that it is the measured text size compared against `coKh`. I will give these descriptive names in the file's own style: `gd` and `khoa` for `Dich`, `coChu` for the measured size, `noiDungHien` for the processed text, `oNoiDung` for the content control, `nutOk` for the button, `coThanCu` for the saved body size, and `butTo` for the brush. `gd` is already the name the rest of the file uses for the theme package, so `Dich` becomes consistent with its callers.

I am doing a pure rename, not restructuring, for example pulling out the repeated double `Replace` chain or the repeated colour lookups into helpers. Those may be worth doing later. But mixing them in would turn a no-risk readability change into one that needs behavioural review. The two parentheses I drop, around `mau` in the colour array and around `ClientSize.Height` in the size sum, are plainly redundant and change no evaluation order.

The places that need care are the closures. The content control is captured by the timer's tick handler, and the OK button is captured by the `Shown` handler that focuses it. Both lambdas must be updated with the locals or the build breaks. A comment in the builder refers to `dk.Height + 10 > coKh` by name, so it has to follow the rename or it will point at a variable that no longer exists. `Dich` is private, so only calls inside this class matter. They all appear to pass arguments by position, but I still want to search for any named-argument use of `c:` or `d:` before renaming the parameters. I should also confirm that none of the new names shadow a field or property of the form. `nutOk`, `oNoiDung` and the others look unused elsewhere in the class, but a quick search is cheap.

Edge cases stay exactly as before because no expression changes. The `TextBox` is still chosen when there is no background image or the text exceeds the cap. The OK button still sits at 236 or 344 depending on `hai`. The tick handler still swallows exceptions and keeps the last text. The form width is still the old body width plus 4.

For tests, anything that already exercises these dialogs should pass unchanged, and that is the real check. If I add one, it should pin observable output rather than names. For a short message at 96 DPI it should assert the client height the comment predicts, 172 for 60px of text. It should also assert that the `AcceptButton` is the focused OK button and that a long message produces a vertically scrolling `TextBox`. Those would catch any accidental slip in the renamed expressions.